The QR support window's view model still relies on ReactiveUI.Fody for its reactive QrCodeSource property. The project is dropping the Fody weaver in favour of ReactiveUI's compile-time source generators. The view model must move over so the build works without Fody and the QR image still updates the view.

SupportQRViewModel is a ReactiveObject and IRoutableViewModel. Its QrCodeSource is an auto-property marked with the Fody [Reactive] attribute, and the weaver rewrites it after compilation to raise change notifications. Once Fody leaves the build, that attribute no longer does anything, so the view would stop seeing new DrawingImage values. The fix is to import ReactiveUI.SourceGenerators instead of ReactiveUI.Fody.Helpers, make the class partial, and declare QrCodeSource as a partial property so the generator can emit the notifying implementation. I'm not adding a hand-written RaiseAndSetIfChanged setter because the generator gives the same behaviour with less code, and it keeps this file consistent with the migration elsewhere. The config models just lose their unused Fody and attribute usings.

This needs a C# language version that supports partial properties, which I still need to check in the project settings. Any remaining Fody [Reactive] usages and the Fody weaver configuration also need a look so nothing is left half-migrated. A test should assign QrCodeSource and assert that PropertyChanged fires for that property name. It should also confirm that assigning the same instance again does not raise the event.